In HandBrake, the field that holds the car's CarController is named `carSpeed`, which is misleading. It holds the whole controller, not a speed value, and code that reads it suggests the wrong thing. The field should have a name that says what it actually holds.

HandBrake takes the CarController from its own GameObject with GetComponent and stores it in a private field called `carSpeed`. StopCar then sets `carSpeed.rigidbody.velocity` to Vector3.zero. The name suggests a number or a speed setting, but the field is the controller component itself, and that makes StopCar read as if it reaches through a speed value to a rigidbody. Renaming it to `carController` matches its type and its real role. Nothing else about the class changes: the static `mstatic_stopCar` registration, the OnDisable handling, and the zeroing of velocity all stay as they are.

Because the field is private, only its declaration, the assignment where GetComponent is called and the use in StopCar need updating. No other file should refer to it. If the class is serialized, a private non-serialized field carries no saved scene data, so the rename is probably harmless there. The static field also has an unclear name, but renaming it would touch its callers, so I leave it alone. This is behaviour-neutral, so a test would only need to confirm that StopCar still zeroes the rigidbody's velocity.